The model-specific logic in the TWS4 configuration control refers to device models through target-type names that do not match the product names used everywhere else. These include PA_Z_PASS2_2_16, PA_Z_PASS2_2_15, TWS4_14, Linux_TWS4_Device and TWS3_8. The panels they drive are named ctlR_PASS_S, ctlZ_PASS2S_2 and ctlTWS4_IO, so the code is hard to read and easy to get wrong. The download-result checks also use unclear Italian outcome names. Every check should refer to the same product names used in the rest of the project, and each model's behaviour must stay exactly as it is.

This control decides several things from the selected target: which model gets the UPS group box, which models enable Ethernet mode, which force the modem index to 0 and lock it, and which read digio_conf.txt. Each decision compares against TWS.TargetType members whose names have nothing to do with the panel they drive. PA_Z_PASS2_2_16 dispatches to ctlR_PASS_S, PA_Z_PASS2_2_15 to ctlZ_PASS2S_2, and TWS4_14 to ctlTWS4_IO. The RT models already use product names (Z_TWS4_RT, Z_PASS2S_RT), so the file mixes two naming schemes. Judging from the code nearby, the same models are probably spelled differently in other places too. In the target-switch Select Case, for example, ctlR_PASS_S.Init is reached through a different member. The enum is moving to product names, and this file has to follow.

The mapping comes from the panel each branch drives. PA_Z_PASS2_2_16 becomes R_PASS_S, PA_Z_PASS2_2_15 becomes Z_PASS2S_2, and TWS4_14 becomes Z_TWS4_2. Linux_TWS4_Device and TWS3_8 do not dispatch to any panel here, so I need to check them against the enum definition. They should become Z_TWS4 and Z_PASS2S. If I get those two wrong, Ethernet mode and the modem lock would move to the wrong device without anything failing to compile. I could add aliases to the enum and leave this file alone. That would keep two names for the same value, which is the confusion I want to get rid of, so I am changing the references instead.

The membership of each set has to stay the same. Ethernet mode is enabled for Z_TWS4_2, Z_TWS4 and Z_PASS2S_2. The UPS box stays visible and enabled only for R_PASS_S, and setUpsMode still forces index 0 and disables the combo only for that model. The modem combo is forced to 0 for Z_PASS2S, Z_TWS4 and Z_PASS2S_2, and is locked for those three plus both RT models. LinuxSetupTxtVersion is set to "14" for R_PASS_S and the two RT models, and this has to happen before the revision comparison. digio_conf.txt is decoded for R_PASS_S, Z_PASS2S_2, Z_TWS4_2 and the two RT models. Every other target gets a single "0" entry. The comment about UPS mode has to name R_PASS_S so it does not describe a member that no longer exists.

The download-result branch gets the same treatment. Fallito becomes GeneralError, and it still means no restart. UtenteDiverso becomes ErrPassword, and it still opens the user/password form. OK still sets needsRestart. I should confirm that AsyncOp.DownloadConfigEnum actually defines these members. I should also check that no other value was being caught by these branches under its old name.

Beyond this file, the enum itself and every other reference need to change at the same time. That includes frmMain's Minirtu default and the list of targets with integrated I/O, ctlFileStraton, and the target Select Case in the other ctlTWS4 partial. The renamed values must keep their underlying integers. Target is probably stored in project files, and the combo is bound through CInt(cmbTarget.SelectedValue). If the integers shift, existing projects would load as the wrong model.

A test should select each target and check that the UPS box is visible only for R_PASS_S. It should check that Ethernet mode is enabled for exactly Z_TWS4_2, Z_TWS4 and Z_PASS2S_2, and that the modem combo is locked for the three Z models plus the two RT models. When loading config, it should check that digio_conf is routed to the right control for each of the five I/O models, and that a non-I/O target gets the single "0". It should also check that a GeneralError result leaves needsRestart false and that ErrPassword opens the password form.